The debug console cheat that sets the player's grade writes "playerLevelIndex" and "totalXp" into a different stored-settings dictionary from the one other game code uses. Setting a grade this way should change the level and XP the game actually reads, so testers see the cheat take effect.

Right now the grade cheat parses the index and writes "playerLevelIndex", then resets "totalXp" to 0, both under EEnvDict.USER_LOCAL. But ScoreManager reads and writes those same two keys under EEnvDict.PUBLIC, and other settings are spread across further dictionaries, such as E_SAVED, DEVICE, LOCAL and E_Global. The cheat therefore writes into a dictionary the score code never consults. The keys match; only the dictionary differs.

Player progression is being moved into a single EEnvDict.Player dictionary across ScoreManager, LevelManager, the menu screens and here. So instead of just switching this cheat to PUBLIC, I point it at Player, matching where ScoreManager now reads. The parse and the XP reset stay as they are. I still need to check whether any other callers use the old enum members, and whether existing saves need migrating. A test should set a grade through the cheat and confirm that ScoreManager's player level index reports it and that its total XP is 0.